The V2 VIVA processing still attaches the returned filing ("ANTRAG", antrag.xml) and the extract PDF ("ANTRAG_PDF", antrag_pdf.pdf) through an older file-attachment route that the V3 path no longer uses. It also leans on namespace imports that leave RECHTSTATSACHE_Typ, ZWL_Typ and PER_Typ open to ambiguity. V2 should attach both files the same way V3 does, with the same names, MIME types and content, and every type reference should resolve unambiguously, so that V2 keeps building while the shared logic is reorganised.

Today the V2 handler writes response.Begehren and response.AuszugPdf into memory streams and rewinds each to position 0. It then calls antrag.AddFile with a kind, file name, MIME type, a null cache filename, the stream and true. That instance-style AddFile probably comes from the Garnodex.ERV.Firmenbuch.Logic.ModelLogic import. The V3 handler already calls LxFileOperator.AddFile(antrag, ...) for the same two files. I want V2 to use that same call and drop the ModelLogic import, so both versions share a single attachment path.

I am switching V2 to LxFileOperator.AddFile directly rather than keeping a thin wrapper. The V3 code shows it as the established route, and a wrapper would keep two paths alive. The arguments stay exactly as they are: the null cache filename and the trailing true are passed positionally in the same order, so behaviour should not change. I still need to confirm that the parameter at that position in LxFileOperator.AddFile means the same thing as the old call's last argument. The rewind before each call stays in place, because AddFile has to read the whole stream.

The file imports several VIVA V2 namespaces (auszugResponse_v1, FdbBegehrenEU, FdbBegehrenGmbH, FdbBegehrenVerarbeitungResponse, FdbTypen). Some of them probably declare types with the same names. I will add explicit aliases that point RECHTSTATSACHE_Typ, ZWL_Typ and PER_Typ at FdbTypen, which matches the aliasing the V4 files use. A test should check that processing a V2 response still yields ANTRAG and ANTRAG_PDF entries with the same names, MIME types and full stream content.